When the battlefield's zombie list is full, an Ender coming down the lane is silently dropped like any other queued zombie. An Ender should always get onto the field by replacing a live creep. Otherwise the Ender never appears in a crowded late game.

As `zombieQueue.ExtractZombie()` hands out each zombie, the code scans `zombieList` for the first dead slot. For an Ender, it also records a live slot as `target` while scanning. The fallback that is supposed to kill that target is guarded by `i == zombieList.Length`. Inside a loop bounded by `i < zombieList.Length`, that condition is never true, so nothing is ever freed and a full field drops the Ender. The comment there also says "last" alive slot, which doesn't match what the scan is meant to pick. I'm correcting it to "first".

I'll move the fallback onto the final iteration. When the zombie is of type Ender, `i` is the last index, and that last slot is still alive, I kill `zombieList[target]` and set `i = target`. The existing `!isAlive()` check then places the Ender into the freed slot. If the last slot is dead, the normal path already uses it, so nothing gets killed. If no creep was found, `target` probably stays at slot 0, and I'll note that in the comment. A test should fill every slot with live creeps, put an Ender in the lane, run one `Update`, and assert that the Ender is now in `zombieList`.